In JudgeDeadXIndex, the local that holds the matched position index is called goOnIndex. That name says nothing about what it holds, which is the index in _posXArray of the dead enemy's x column. It should be renamed so it reads clearly. Behaviour must not change.

JudgeDeadXIndex walks _posXArray and looks for the first entry within 1 unit of the given x. It stores that index and breaks. If _recordXIndexList contains the index, it is removed, which frees that x slot. The local holding this is named goOnIndex. The name seems to hint at a "continue" or "go on" meaning that the method never uses, so a reader has to work out that it is just the matched x index. Renaming it to xIndex makes it match _recordXIndexList, the list it is looked up in and removed from.

This is a rename only. The -1 sentinel stays as it is, and so do the strict less-than-1 tolerance, the first-match break and the Contains/Remove pair. When no position matches, -1 is still passed to Contains exactly as before. No other file depends on a method-local name, so nothing else has to change. A test would only need to confirm that removing a recorded x slot behaves as it did before.